On a fresh install, where no master volume has been saved yet, the game starts completely silent, and the settings slider shows zero. Looped sounds can also stop looping after being reused or stopped. Unsaved volume should default to full, and looped sounds should loop reliably.

In Start, AudioController sets AudioListener.volume from PlayerPrefs.GetFloat("MasterVolume"). That call returns 0 for a key that was never saved, so the game is muted until the player touches the volume setting. I'll pass 1.0f as the default everywhere the key is read, not just here: the Checkbox's unmute path, where it is read back, and the MenuSettings slider initialisation. Otherwise the slider would show zero or unmuting would silence the game. Writing a default value on first launch would also work. But passing the default at every read keeps those places consistent without a write. Other readers of the key probably need a look too.

In the looped-sound logic, stopping a sound clears loop on the matching source. A free source is later reused with Play() but keeps loop false. So I'll set loop back to true when I assign the clip. Matching on clip also treats a null clip as equal to an idle source's empty clip, so I'll guard against null. Tests should cover three things: the first-launch volume is 1, a stopped-then-replayed clip loops, and a null-clip stop request changes nothing.